The shake handler in `test` is full of redundant casts: `this` is cast to `Component` just to reach `audio`, and float literals are wrapped in `(float)` with extra parentheses. This makes the dice-force code hard to read and maintain. It should read as plain, idiomatic Unity C#, with behaviour unchanged.

Right now `test` plays its clip through `((Component) this).audio`, even though a MonoBehaviour already inherits `audio`. The force vector is also built with `(float) 0`, `Mathf.Abs((float) 2)` and nested parentheses around each product, and the torque uses `(float) 5500` and similar literals. None of these casts change meaning. The integer literals convert implicitly to float for the Vector3 constructor. `Mathf.Abs(2)` probably resolves to the int overload, and its result is promoted to float when multiplied by `speed`. Multiplication is left-associative, so dropping the grouping keeps the same order of evaluation. The result stays two, times `speed`, times `power1`.

I could restructure further by hoisting the repeated force term or using a foreach loop. But I'll keep this purely cosmetic so it matches the same cleanup in `Shake`, `Quit`, `InitDices` and the others. A test should confirm that each tagged rigidbody still receives identical force and torque, and that the clip plays once per trigger.